In the masters screen, typing a PAN shorter than four characters crashes the CKYC category lookup, because reading the fourth character fails. A short or partial PAN should simply leave the CKYC category unset, the same as any unrecognised letter does, without throwing.

Right now the code converts PANNoTextEdit.EditValue to a string and calls Substring(3, 1) on it to get the fourth character. It then compares that character with "P" and other letters to set ckyc.CKYCCategory. If the value has fewer than four characters, Substring throws an ArgumentOutOfRangeException, and the existing comment already admits this. An empty or null EditValue also converts to an empty string, so it fails the same way.

The smallest fix is to guard the read. I take the character only when the length is greater than 3, and otherwise use String.Empty. An empty PANN matches none of the letter checks, so CKYCCategory stays unset. That is already what happens for a letter the code doesn't recognise, so no new path is needed. A length check is also cleaner than wrapping the block in try/catch. A test should cover an empty value and a three-character value, both leaving CKYCCategory unset without throwing. It should also check that "ABCPE1234F" still gives "01".